A logger built for debug-only output cannot be switched to text-file logging afterward. Setting LoggingMethod to LogToTextfile clears the filename but leaves the method at debug-only, so log lines never reach the file. Assigning text-file logging should take effect.

The LoggingMethod setter switches on the incoming value. For LogToTextfile it only clears mLogFileName and never stores the value in mLogMethod. The Case Else branch, by contrast, forces mLogMethod to LogToTextfile. So a Logging created with LogDebugOnly keeps its debug-only method even after a caller explicitly asks for text-file logging. StartLog and WriteLog then probably keep taking the debug path and never touch LoggingFilename. The fix is to assign mLogMethod = Value in the LogToTextfile case, next to the filename reset. I'm leaving the Case Else behaviour alone, because it is a separate policy question.

The test should build the logger with LogDebugOnly and then set LoggingMethod to LogToTextfile. The filename has to be set after the method, because the setter clears mLogFileName. Then the test calls StartLog and writes one line. It asserts that LoggingMethod reads back as LogToTextfile and that the file holds a line ending in " kept".